When an ad asset downloads fine but can't be written to the disk cache, the download still reports success with a cache path that may not exist or may point to a partial file. Later loads can treat that partial file as a valid cached asset. A failed write should count as a failure and leave nothing behind that looks cached.

Right now `storeBytesToBlob` logs a warning when `blob.store(bytes)` raises, and then returns nothing. In `checkFromCacheOrDownload` the download future is mapped with `mapT` so that it always yields `blob.path`. The caller gets a Right path even when the write failed. Since the cache check probably only looks at whether the file exists, a half-written file would be served as a cache hit from then on.

I'll make `storeBytesToBlob` return a bool and switch the mapping to `flatMapT` so the lambda can return an Either. On success it returns `blob.path` as a Right. On failure it calls `blob.clear()` to remove any partial file and returns a Left `LogEntry` saying the URL couldn't be stored. The warning with the exception is still logged inside the helper. An alternative is to return the store result directly, but the bool keeps the logging in one place. I still need to check that `blob.clear()` can't throw in a way that hides the Left, and that callers handle the Left. A test should make the store step fail and check two things: the result is a Left, and no file remains at the blob path.